The training speed-up test calls OnSpeedUp on the progress popup without first checking that an ad speed-up is actually offered. When it fails, it only says the training was never sped, which hides the real cause. The test should first confirm the offer is visible, so a failure names the actual problem.

Right now the test opens the progress popup with squad.ShowTrainingProgressPopup and calls OnSpeedUp straight on whatever game.Shown returns. If the popup never shows its ad speed-up button, the call still goes through. The first check that can fail is the later wait on EndTime against GameTime.seconds, and its message, "the ad never sped the training", points at the wrong step. I want to keep the popup in a local, wait with game.Run until SpeedUpButton.activeSelf is true, and assert "no ad speed-up offered" before I call OnSpeedUp. Waiting with game.Run rather than checking the flag once allows for the button turning on a frame or more after the popup opens.

This probably goes with the boost test elsewhere, which now resets boost_level and boost_end_time as well as daily_ad_day. Both tests seem to depend on ad availability being set up deliberately, and the offer may depend on state the fixture leaves behind, so I should still confirm that. After this, the test should fail with a clear message whenever the ad is not offered, and it should still require both the in-memory EndTime and the stored user_tasks end_time to land at or near the current time.